When a task is added or inserted at a given priority level, its own Priority property can disagree with the list it actually sits in. That lets per-level bookkeeping go wrong. A task should always report the level it is listed at, so each level's counts stay correct.

Right now DoInsertTask and DoAddTask put the task into mobjTasks(Priority) and bump mintTotalTaskCount. Nothing makes the task's own Priority match that list. A caller can pass a task whose Priority says one level and have it stored under another. Any code that later trusts Task.Priority, such as removal, per-level counting or moving between levels, probably looks in the wrong list. I'd set Task.Priority = Priority just before the Insert or Add, once the before-event has had its chance to cancel. A cancelled call then leaves the task untouched. The list the caller picked becomes the source of truth, which is less surprising than rejecting the call or ignoring the argument.

I still need to check that assigning Priority doesn't trigger a setter that moves the task between lists or fires events. Otherwise this could recurse or double-count. A test should add one task at Low and one at MustExecute, then assert that TotalTaskCount returns 1 for each level.